The AT library can hang forever when a unit accepts the TCP connection but then stops answering. Two cases are affected. A program download waits without end for the acknowledgement of its last line. A plain query like reading the serial number blocks indefinitely. Separately, after a self-test is aborted, the link stays open, so a new connection to the same unit can't get through. Calls should give up within a bounded time and return a failed response. An aborted self-test should release the unit so the next caller can talk to it.

Today the download loop in the library spins on `_comms.Available()` while the line sent contains neither "API_PROG_A,1," nor "API_PROG_A,0,", and only an "A_ACK_PROG_E" reply can end it. If the unit never replies, the loop busy-waits forever. The TCP client is also created with no ReceiveTimeout, so any blocking read against a silent peer, such as the one behind GetUnitSN, never returns. When a self-test is cancelled, the code returns an "Aborted" response but leaves `_comms` open. A second connection to the same unit then apparently stalls.

I want the download wait to be bounded by silence from the unit, not by total time, so a long program that keeps acknowledging still finishes. I'll track the time of the last received data and leave the loop once 5 seconds pass with nothing new. I'll also sleep briefly when nothing is available, so the loop stops burning CPU. For the blocking reads, setting ReceiveTimeout to 5000 ms where the TcpClient is built covers every call in one place, which is better than adding timeouts to each caller. This probably surfaces as an exception that the existing catch paths turn into a failed response, but that still needs a look. On abort I'll close `_comms` before returning.

The tests should pin all three behaviours. I'll start a bare TcpListener on 127.0.0.3 port 5025 that accepts the connection but never writes. Then GetUnitSN and DownloadProgram must each complete within 15 seconds with Status false. The temp program file must now be deleted only after the silent-unit download has used it. After an aborted self-test, a fresh connection calling GetUnitSN must succeed within 5 seconds.